Using the Fist power-up turns boxes the spinning colour that it never touched. A box hit earlier stays grey instead of getting its own colour back. Only the box the fist spins should change colour, and the test should cover a box hit beforehand.

In BoxEnemy, spinning sets SpiningColor on normalMaterial. That material is probably shared across boxes, so the tint spreads to every box using it, and a box hit earlier later restores to the wrong colour. My fix is to give the spinning box its own copy of the material before recolouring it. I prefer that to saving and restoring colours on every box, which would fight the shared state rather than remove it. Fist cleanup in BonusManager also calls RemoveBonus on activeBonuses[0], which can be a different bonus. It should find and remove the Fist itself. I also want to check two things. First, the SceneControl random pick can probably reach Boxes.Length, so I'll wrap the index. Second, the InputControl raycast should aim from mousePosition toward s, not along s.

In the test I read box 5's colour before anything happens and tap box 5 before picking up the Fist. Then I keep the existing fist flow, calm the game, wait 0.4, and assert that box 5 has its original colour. The boxes lookup has to move ahead of the PickUp call.